The entries under the third tree branch get different name prefixes depending on where they are created. This file names them "Vitesse.N", so the same list can show mixed labels. Every entry in that branch should read "PointDonne.N", so the list stays consistent and readable.

When a point is added here, I create a second TreeNode under TreeView1.Nodes(2) with the text "Vitesse." & compteurPT, next to the bare number under Nodes(1). Other code probably fills the same branch with another prefix, so one list can mix names. I only need to change the prefix. The deletion path decrements compteurPT and then removes LastNode from each branch without renaming anything. Numbering therefore stays in order, and I have no reason to touch that logic.

I will also fix the comment above the removal so it names "PointDonne.1" onward. Every other place that adds nodes to Nodes(2) still needs a look so it uses the same prefix. A test should add several points, delete one, and check that every remaining child of Nodes(2) reads "PointDonne." followed by numbers 1 through compteurPT, in order.